The ApiSecurity code in the business service no longer resolves IAnalyticsDataService and IEDIManagementService unambiguously now that V2 namespaces are being imported across the project. The build should compile again, with these names binding to the V2 WCF contract interfaces, without changing behaviour.

This ApiSecurity file already pins several entity-object names with using-aliases, such as ApiAuthDocService, ApiAuthDocServiceList and StringList, so that they bind to the EntityObjects types. Across the project, files are picking up imports of V2 namespaces like V2.EDIMgmt and V2.Managers.Database, and aliases such as B360Database and SqlTableNames are appearing to settle clashes. In this file, IAnalyticsDataService and IEDIManagementService are probably now visible from more than one namespace, or resolve to a type other than the intended one. I want them to bind to the V2.WCFContracts interfaces.

I will add two more using-aliases next to the existing ones rather than fully qualifying every use. That matches the pattern the file already follows and leaves the code that uses these names untouched. I still need to confirm that nothing else in the file relies on a non-V2 interface of the same name. The real check is that the solution builds and the API auth documentation still lists the same services and operations.